The video toolbar control exposes a public event misspelled as VideoPrewFrame, while its siblings are named VideoNextFrame, VideoPlay and so on. The name should read VideoPrevFrame so the API stays consistent and subscribers aren't tripped up by the typo.

Right now the toolbar declares VideoPrewFrame, and ButtonPrev_Click null-checks that event and raises it with EventArgs.Empty. Nothing is broken at runtime. The problem is the public name: it's a misspelling of "Prev" and sits oddly next to VideoNextFrame. The subscriber's handler is already called ToolBarControlVideoVideoPrevFrame, which makes the mismatch obvious. I'm doing a straight rename rather than keeping the old name as an obsolete alias. The event seems to be consumed internally, so a clean break is simpler than carrying a forwarding event around.

Since this is a public member, every subscriber has to change along with it. The video control that wires up ToolBarControlVideo.VideoPrewFrame needs to point at VideoPrevFrame. I still need to search the rest of the solution, including any XAML, for other references to the old name. The click handler keeps the same behaviour: it checks for null and raises with EventArgs.Empty. A test should check that clicking the previous button raises VideoPrevFrame exactly once, and that nothing throws when no handler is attached.